Several test classes repeat the same four lines of container setup: point the service locator at SimpleIoc, unregister any existing binding, then register a replacement. This boilerplate is noisy and easy to get subtly wrong. Tests should swap in a fake service or view model with one clear call.

Right now each test constructor or helper calls ServiceLocator.SetLocatorProvider with SimpleIoc.Default. It then checks IsRegistered, calls Unregister if needed, and calls Register with a factory returning the test's instance. This happens for IWmtService, GroupsViewModel and IFrameNavigationService. The unregister step matters because SimpleIoc complains when a type is registered twice, and tests share the static default container. I want one test helper, Locator.Register, to do all of that. Each call site then becomes a single line, and the CommonServiceLocator and GalaSoft.MvvmLight.Ioc usings go away. A test base class would be the other option, but these classes already take different fixtures, so a static helper fits better.

The helper has to set the locator provider on every call. Some tests probably relied on that side effect, including the navigation test, which never set it itself. It also has to replace an existing registration without throwing. It needs to be generic, so that both the explicit type argument and the inferred form work. A test should check that registering twice gives back the latest instance.